The Excel import readers in the time import add-in declare several string locals, such as JobName, CustomerName and ItemName, by setting them to an empty string and then overwriting that value on the very next line. The pattern repeats in both the loading pass and the preview pass of every reader. It adds noise and makes the parsing loops harder to read. I want each of these values declared at the point where it gets its real value, with no change at all to what the import does.

In this reader, the LoadExcel-style loop builds a job key from the customer and job cells, joined as customer "->" job. It also reads the customer name and the item name. Each of the three is first declared as "" and then assigned from GetCellText on the next line. The preview loop does the same for JobName before calling JobListTable.FindByName. The empty-string start value is never read, because nothing between the declaration and the assignment uses it. So the two-step form is only clutter, and it could make a reader think some path depends on the empty default.

The fix is to fold each pair into one initialized declaration. I keep the expressions exactly as they are: the same GetCellText calls, the same "->" separator, the same column variables. I also keep the comment explaining the customer->job keying right above the JobName declaration. I don't pull the key building into a helper, even though the concatenation repeats across loops and readers. That would be a larger change that needs its own review, and this pass should stay purely mechanical. The sibling readers carry the same pattern and get the same treatment. In one of them, a trailing return at the end of each of two void methods is also redundant and can go.

No behaviour should change. Every variable is assigned before use, and each one stays scoped inside its loop body, so there are no name clashes. Existing tests of importing a sheet should pass unchanged. Still, it's worth pinning down one case: a customer with two jobs, and the same job name under two customers. Both must still produce separate "Customer->Job" entries and matching preview rows.